The test helpers can't drive anything that opens a modal dialog, such as an input box asking for a name or a message box. The dialog waits for a user, so the test blocks. Tests need a way to queue answers ahead of time so that menu actions that prompt (new language, new or deleted database, showing the viewer) can be covered without anyone at the keyboard.

Today the helper module Pomocnik can pick list items by text, but nothing in it can answer a dialog. Calling cmdNew, miNew, cmdDel or ciShow opens a modal form that pumps its own message loop, and the test thread sits inside that loop until someone responds. The only code that can still act is a WinForms Timer, since it ticks on that same UI thread during the modal loop. So I'll keep a queue of answer strings. A public odpovedet takes them as a ParamArray, enqueues them and starts the timer. On each tick the handler looks in Application.OpenForms for the last form that is Modal and Visible. If none is up yet, it waits for the next tick.

When one is open, the handler dequeues one answer and writes it into every TextBox placed directly on the form. It then presses AcceptButton, or closes the form if there is none, so a plain message box is dismissed too. The timer stops once the queue is empty, so a tick never dequeues from an empty queue. Tests should pin down the order of answers. For example, an existing name followed by "" shows the name prompt and then the refusal message being answered in turn.